The installer wizard goes straight from the Introduction to the Installation page, so the user has no step to review or answer any questions the installer needs before the installation begins. We want a visible Interactions page between those two, so the user can see and respond to such questions beforehand.

In Initialize the wizard defines its pages in order. Introduction comes first, then two hidden pages (NoXCode and ProductSelection), which stay hidden until EnablePage shows them. After those come Installation, Summary, and a hidden Error page. The next-page logic in the later method uses pages.FindIndex from the anchor and takes the first visible page that is not out of sequence. Today that means Introduction (0) skips 1 and 2 and lands on Installation (3). I will define a WizardPageInteractionsController as a visible page right after ProductSelection and before Installation.

Putting it at that position gives it index 3, so the same skip logic lands on Interactions without any change to the lookup. Only the comment describing the walk needs updating. Installation moves to 4, so any code that refers to pages by fixed index probably needs a check. A test should assert that advancing from Introduction reaches Interactions and that the step after it reaches Installation.